The synchronous convenience methods on the generated API classes (the ones that return just the model, or nothing for deletes) take an operationIndex argument but never pass it on to their WithHttpInfo counterpart. Whatever a caller supplies is silently dropped and the request runs with the default instead. This affects project phases, project security role settings, company notes, time accrual details and probably other API classes. Callers who pick an operation index need it to reach the actual request whichever form of the method they call. Calls that leave it at the default should behave exactly as before.

Every synchronous wrapper in this class follows one shape. DeleteProjectProjectsByParentIdPhasesById, GetProjectProjectsByParentIdPhases, GetProjectProjectsByParentIdPhasesById, GetProjectProjectsByParentIdPhasesCount, PatchProjectProjectsByParentIdPhasesById, PostProjectProjectsByParentIdPhases and PutProjectProjectsByParentIdPhasesById each accept an int operationIndex, defaulting to 0 in the signatures I'm looking at. Each then calls the matching WithHttpInfo method with every other argument. The delete wrapper throws the ApiResponse away, and the others return localVarResponse.Data. In none of them is operationIndex among the forwarded arguments.

The cause is simply that the argument lists stop one short. The WithHttpInfo method therefore runs with its own default for operationIndex, presumably 0, whatever the caller asked for. The parameter on the wrapper looks meaningful but has no effect. Probably the index feeds the request options that the client and any configured server or operation selection read. I still need to check how each WithHttpInfo method uses it before I describe the exact symptom in the notes. The other classes in this change have the same omission: the security role settings, company notes and time accrual details wrappers all drop it the same way.

The fix is to pass operationIndex through as the final argument in each wrapper. Dropping the parameter from the wrappers would also remove the inconsistency. That is a breaking change for any caller that already passes it, named or positional, and it leaves the plain form less capable than the WithHttpInfo form. Passing it on keeps the public signatures unchanged. I'll pass it positionally, in the same place it already sits in each WithHttpInfo signature, so the calls read like the neighbouring ones. The Get wrappers already pass every optional filter positionally, so the final slot lines up.

For edge cases, both sides default to 0. A caller who never sets operationIndex sends the same value as today, so existing code sees no change. Only callers who pass a non-zero index see different behaviour, and that behaviour is what they asked for. The missing-clientId ApiException and the null-body checks for patch, post and put all run inside the WithHttpInfo call, and I'm not touching that path. They fire exactly as before, and the delete wrapper still discards the response.

This is a mechanical slip repeated across many generated API classes, so I'll go through every class that shares the pattern, not just the four named in the task. That includes any wrapper whose call continues past what I'm editing here, such as the put in the security role settings class and the post in the notes class. The async wrappers need a look as well, because they may forward to their WithHttpInfoAsync forms with the same omission. The generator template that produces these wrappers probably needs the same fix, or the next regeneration will bring the bug back.

A test should substitute or observe the client layer so it records the operation index on the outgoing request options. It then calls a few wrappers with a non-zero operationIndex, at least one Get, one body-carrying method and the void Delete, and asserts that the recorded index matches. A second case should call without the argument and assert the default still arrives, so the default path is pinned as unchanged.